A single phrase request can end up reading settings from two different language option sets. The game language is re-checked every time the options are touched during GetPhrase. If the player switches between Russian and English while a request is running, the enabled check, the per-situation phrases and the global cooldown can come from different languages. Each request should read the selected language once and use that one set of options all the way through. A language change should still apply from the next request.

Right now `Options` is a property. Each time it is read, it calls `_selectedLanguage()` through `EmotionLanguage.IsRussian` and returns either `_russianOptions` or `_englishOptions`. `GetPhrase` reads it several times: once for `Enabled`, again inside `TryGetUsablePhrases` for `Phrases`, and again when it sets `_nextGlobalPhraseAvailableAt` from `GlobalPhraseCooldownSeconds`. Each read checks the language again. So one request could pass the English enabled check, pick Russian phrases and then apply the English global cooldown. Nothing ties these reads to a single snapshot.

The fix is to resolve the options once at the top of `GetPhrase` into a local and use that everywhere. I'm turning the property into a method, `SelectedOptions()`, so a call site makes it plain that each access does a fresh lookup. That makes it less tempting to read it again in the middle of a request. `TryGetUsablePhrases` gets the options as a parameter and no longer reads instance state. Since it then touches nothing on the instance, it can be `static`, and the compiler will flag any later attempt to reach back into the live options. Caching the options in a field when the language changes would be the other route, but it needs a change notification and adds state. Resolving once per request keeps the wanted behaviour that a language change applies from the very next call. The `option.CooldownSeconds` used for the per-key cooldown already comes from the `option` that `TryGetUsablePhrases` found, so once that lookup uses the local, the per-key value comes from the same set.

A test should use a language delegate that returns a different language on each call. It should check that the enabled flag, the chosen phrase and the global cooldown that follows all come from the options set picked first. It should also check that the next request picks up the new language.